In the shop code that checks whether another app is installed, the Java interop locals are named `up` and `ca`, which say nothing about what they hold. Give them descriptive names so the check reads clearly. Behaviour must stay exactly the same.

The method returns false early in the editor. Otherwise it gets the `com.unity3d.player.UnityPlayer` class and reads its static `currentActivity`. From that it calls `getPackageManager`, tries to fetch a launch intent, and then disposes the package manager, the activity and the player class explicitly. The names `up` and `ca` force a reader to work backwards from the Java strings to see which object is which. That matters here because the null check on `launchIntent` decides the result. I am renaming them to `unityPlayer` and `currentActivity`, to match the Java names they wrap.

This is a rename only. Every use has to follow, including the `Call` on the activity and both `Dispose` calls. The try block, the disposal order and the return values stay untouched. No test should change. An existing installed/not-installed check, if there is one, should still pass, and the editor path still returns false.